Whenever a halfword load writes into the same register that holds its base address, the PGXP tracking call gets the wrong address. The code does the memory read first, which overwrites the register, and only then calls PgxpCpu.Lh with an address worked out from that register. The tracker is therefore told about a location based on the loaded value instead of the one that was actually read. This happens in several routines in this stage and in other stages. PGXP precision data should follow the real load address so the geometry it tracks stays correct.

The pattern is the same everywhere it occurs. In the colour-selection code, c.V0 holds the upper part of an address. The code reads pg.ReadU16(c.V0 - 27876u) back into c.V0 and then calls PgxpCpu.Lh(2, c.V0 - 27876u, c.V0). At that point c.V0 - 27876u no longer means anything: it subtracts the offset from the loaded halfword. The three A3 loads have the same problem. In each one, c.A3 = pg.ReadU16(c.A3) is followed by PgxpCpu.Lh(7, c.A3, c.A3), so the address passed is just the value itself. The cause is the order of the steps. The destination register also serves as the base register, and the tracker call comes after the write.

The simplest fix is to compute the effective address once into a local, use that local for both ReadU16 and the Lh call, and keep the existing order of read then track. I could instead move the tracking call above the read, but Lh needs the loaded value, so that doesn't work. I could also save the old register value and recompute the address from it, but that repeats the arithmetic and can drift out of step with the real read. A single local per site keeps the two calls in agreement by construction. Because this file has several such sites in one method, the locals need separate names (address1 through address4) so they don't clash within the method scope.

Edge cases: loads where the destination differs from the base are already correct and need no change. Sites with a zero offset, like the A3 reads, are affected just as much. The comments stating that only zero versus non-zero matters for the unsigned read still hold, since the value is unchanged. The same bug exists in other stage files, including loads into V0 and V1 with offsets such as 16, 14, 3796, 28088 and 29680. Those need the same treatment, and it's probably worth searching for any remaining Lh or Lw calls whose address expression uses their own destination register.

A test should enable Pgxp.CpuTracking, run one of these routines with a known base register value, and check that PgxpCpu.Lh receives the real effective address and the loaded value, not an address derived from the loaded value. It should also confirm that the register contents and memory behaviour are unchanged.